Saving an object to isolated storage destroys the previously saved copy whenever serialization fails partway, because the existing file is overwritten before the new content is complete. A failed save should leave the last good copy readable, so users do not lose stored data.

The save helper opens the target file with FileMode.Create, which truncates it right away, then serializes into it. If XmlSerializer throws, for example on an object field holding a type it was not told about, the catch swallows the exception. The old file is already gone or half-written, and a later Load falls back or fails. I will serialize into a file named after the target plus ".tmp". Only once Serialize and Close succeed do I delete the existing target and move the temporary file into its place. The delete comes first because MoveFile probably refuses to overwrite an existing destination.

There is a brief gap between the delete and the move, so this is not fully atomic, but it covers the common failure, which is serialization. A failed save may leave a stale ".tmp" behind. The next save recreates it with FileMode.Create, so that does no harm. The test saves "kept", then saves an object whose Extra field holds a Version, which should fail, and asserts that Load still returns "kept".